In the data search condition editor, clicking Add with an empty condition value pops up a "条件值" plus "not null" message and refuses to add the row. Users want to add conditions with an empty value without this dialog blocking them, so the refusal and its test should go.

Right now btn_Add_Click takes the chosen field, operator and value. It sets the value to "NULL" for the M_EQUALNULL and M_EQUALNOTNULL operators. Then, if the value is still string.Empty, it calls MessageBoxService.ShowMessageBox with "条件值" + Resources.NoIsNull and returns before adding to m_Condition. The wanted behaviour is that an empty value goes into the condition table like any other. So I'm dropping that early return completely instead of special-casing more operators. The IS/IS NOT substitution stays as it is, and the doc comment loses its mention of the prompt.

The test Condition_WithAnEmptyValueIsRefusedWithTheWindowsMessage checks for exactly that dialog, so it has to go. The Dialogs() accessor on the test helper existed only to read the shown messages for it. If nothing else uses it, I'm removing it too. How an empty value later turns into SQL probably still needs a look, and a test could check that an empty-value row lands in m_Condition.